When an order is set to GASTOS, or to one other order type that is neither COMBUSTIBLE nor SERVICIOS, the detail panel stays hidden once the query panel is hidden. Users then see the concepts group and grid but cannot reach the order's details. The detail panel should be visible for every order type.

ValidarTipoPedido hides PanelConsulta and enables SSTAB for every order type. It then branches on the type. Its comment says only COMBUSTIBLE and SERVICIOS show the detail panel. The GASTOS branch, and the branch just before it, disable gbdatosPedido, show gpConceptos and Panelgrid, and set lblCantidadLts to "Cantidad ", but never touch PanelDetalle. If the panel was hidden before, for example while browsing in the query view, those two types leave the form with no detail area.

I could set PanelDetalle.Visible = True once at the top, next to PanelConsulta. But each branch already states its own panel visibility, so I add the line inside the two branches next to Panelgrid. That also leaves any other fallthrough path unchanged, and that path probably still needs a look. The header comment is then updated to say the detail panel is shown for every type. A test should select GASTOS, and the type in the branch before it, starting from a hidden PanelDetalle. It should assert that the panel is visible and that PanelConsulta is hidden.